Instantiating a saved level builds the ground's collision mesh on the saved object, not on the new copy. The saved level should stay untouched, and each copy should carry its own working collider. Otherwise play copies lack collision and the saved data is quietly changed.

The current test instantiates the saved level and discards the result. It then checks for a MeshCollider with 3 vertices under the original batcher's "Col" child. So the test passes only because the collider ends up on the saved object and not on the clone. That points at the setup that builds the collider. It probably resolves its "Col" target through a reference that still points at the source hierarchy, rather than through the instance's own transform. That needs a look. The fix is to make that setup work only on its own children, so each instantiated copy builds and owns its mesh collider.

The test should pin down both sides. It keeps the result of Object.Instantiate as a GameObject and finds "Ground/Col" through the copy's transform. It then asserts that the copy's sharedMesh has 3 vertices. It also asserts that the original's "Col" child has no MeshCollider at all, so a fix that writes to both objects still fails. The existing checks on batchedSprites ids and relativeMatrix stay as they are.